The MuscPC menu test pins the row list at six entries. The knee now also gets a hyperextension range-of-motion exercise, which should sit right after Knee: Flexion and before Comprehensive exam. The test needs to expect this row and its item type so it reflects the real menu and keeps guarding the height-then-name ordering.

Today MuscPCMenuListsRowsByHeightThenNameAndFillsARangeOfMotion opens the "muscpc" session. It checks six RowTitle values in order: Shoulder: Abduction, Anatomy, Knee: Extension, Knee: Flexion, Comprehensive exam, Ultrasound. It also checks the names of the first six children of ListContent against a parallel list of item types. A Knee: Hyperextension range-of-motion row is now in the content, so both expectations are out of date. The new row shares the knee's height, so the name ordering puts it after Flexion, and it uses a RangeOfMotionItem.

I am updating the test's expectations rather than changing the ordering logic. The behaviour under test stays the same, and only the data grows. The child-name check has to read seven children, not six, or it would skip the last item and fail against the seven-entry list. The later click on RangeOfMotionItem[2] still opens Knee: Flexion, because the index counts only range-of-motion items: Shoulder is 0, Extension is 1 and Flexion is 2, and Hyperextension comes after them. The test should pin down the full seven-row order and the matching item types.